In SetEasyRefGoff, the variable holding the matched job record is named sr1. The name says nothing about what it holds, which makes the method harder to follow wherever it fills the textbox and builds the game official. It should get a descriptive name, and the method should behave exactly as it does now.

SetEasyRefGoff looks up the first entry in data.Data whose Jobname equals jobname and stores it in sr1. If a match exists, it finds the textbox tagged with panelname, writes "Lastname, Firstname" into it, and builds a fresh clsGameOfficial from the entry's Lastname and Firstname. The name sr1 is opaque. It reads like a leftover, maybe "search result 1", and a reader has to trace back to the query to learn that it is the job's official record. I am renaming it to jobEntry because it is the entry matched by job name, which matches what the comment above it describes.

This is a pure rename inside one method. The local is not visible outside it, so no other code should need to change. I am deliberately leaving the logic alone: the FirstOrDefault lookup, the null check, the Tag-based textbox search, and the replacement of any existing gameOfficials entry. The comments about dropped goffNr and nation, and about duplicate job names, stay accurate as written. No behaviour changes, so no new test is needed. Any existing test of the textbox text and the official's names should still pass unchanged.